Dropping mail onto a folder in the Outlook add-in misbehaves in three ways. A drag from the unfiled mail list is sent down the batch upload path whenever more than one mail is selected in Outlook, when it should be uploaded one mail at a time. In the unlogged-mail loop, one mail ID that can no longer be resolved aborts the upload of the rest. A file whose name has no dot is only sometimes recognised as having no extension, so its type can come out wrong. Each drop should upload every mail it can, as the right kind of upload.

In Folder_OnDrop the batch branch runs whenever selectedmail.Count > 1. The comment says a drag from the unfiled list should be uploaded here one mail at a time. Yet the condition ignores where the drag came from. With several mails selected in the explorer, a drag carrying "dragEmailID" data is still sent to the multiple-files flow. I'll add a check that this data format is absent, so only a real multi-selection drag becomes a batch.

In the unlogged-mail loop, GetItemFromID is called with no guard. An ID that no longer resolves, for example because the mail was moved or deleted, probably throws a COM exception that ends the whole loop. The cast to MailItem can also return null for a non-mail item, which would fail as soon as the subject is read. I'll declare mailItemN as null, wrap the lookup in a try/catch that logs through Logger.LogError in the same format the file already uses, and skip the entry with continue when the result is null. The skip has to come right after the lookup so nothing later touches a null item. A test should give one bad ID among good ones and check that the good ones still upload.

The extension check compares Name with extn. Without a dot the substring is the whole name in lower case, so "README" never equals "readme" and gets a bogus type. A dotted name whose lower-cased tail equals the name can never occur, so testing LastIndexOf('.') < 0 is the direct and correct condition. I'll update the comment to match. Tests should cover names with no dot in upper and lower case, plus "Report.PDF".